Code under the OblaLio.Api.V23 namespaces refers to API types with relative names that begin with "Api." (for example Api.V23.Scripting.Application and Api.V23.Modeler.Topology). These names depend on how the compiler walks the enclosing namespaces, so they can break or bind to the wrong thing when a nearer namespace or type is named Api. Every such reference should resolve unambiguously to the intended OblaLio API type, with no change in behaviour.

Inside namespace OblaLio.Api.V23.Scripting.Helpers, a name like Api.V23.Scripting.Application is resolved by searching outward through the enclosing namespaces. It first checks for something named Api in OblaLio.Api.V23.Scripting.Helpers, then in OblaLio.Api.V23.Scripting, then in OblaLio.Api.V23, and so on, until it reaches OblaLio. Today this works only because nothing closer is called Api. If any nested namespace or type called Api appears, for instance under the scripting or V23 namespaces, the ReportError, ReportWarning and ReportInformation helpers stop compiling or silently bind elsewhere. The same goes for the Topology.Wrap call that builds the CheckMessage list. The same pattern shows up in the scripting Internal code (Api.Scripting.IScriptSelectionObject) and in the facet command classes. So I am treating it across files rather than patching one spot.

I am writing each reference with a global::OblaLio.Api prefix rather than just OblaLio.Api. The global:: form starts lookup at the root, so a nested OblaLio or Api name cannot intercept it. A using alias would also work, but it adds per-file indirection, and inline qualification is easier to check mechanically. The types the code reaches stay the same, so runtime behaviour is unchanged. References that already start with OblaLio., such as StatusMessageType, I am leaving as they are here. The key check is that the whole solution still builds. Ideally it should also keep building with a dummy Api namespace placed under OblaLio.Api.V23.Scripting.